The CDM JS-002 pipeline builder has local names that don't describe what they hold. A second TrimStart and a second Integral are called only by number, so the reader has to trace bindings to tell the "after max time" trim from the earlier one, or the initial-spike charge from the total charge. A helper parameter is still called hbmJS001StandardElement, as if it were copied from the HBM code, though it takes the CDM JS-002 standard element. Give these names that say what they are, without changing behaviour, bindings or outputs.

Right now the element list builds a TrimStart named trimStart2. Its output is bound to CurrentThroughDUTAbsoluteAfterMaxTimeKey, and it trims "Current Through DUT Absolute" at "Current Through DUT Absolute Max Time". FirstDataPointAtYThreshold reads its output binding. Further down, an Integral named integrate2 writes "Initial Spike Charge" from the trimEnd output, and the capacitance Divide uses that as its dividend, with "Signed Voltage" as divisor. The "2" suffixes only tell these apart from the earlier trim and integrate. They say nothing about what the variables hold, and that is exactly what a reader needs to follow the C = Q / V step.

ExtractCDMJS002StandardPropertyAndOutputIt<T> takes its first parameter as hbmJS001StandardElement and passes it straight to ExtractCDMJS002StandardProperty. The name is misleading. Whoever reads it might think an HBM element is expected here, when the method is clearly about the CDM JS-002 standard element.

I'll rename trimStart2 to trimStartAfterMaxTime, since its output key already says "AfterMaxTime". I'll rename integrate2 to integrateInitialSpike, matching its "Initial Spike Charge" output. The parameter becomes cdmJS002StandardElement. I thought about deriving the names from the binding strings, or pulling a shared helper out of the two trim/integrate pairs. Both would change more structure than a naming cleanup calls for. Plain local renames keep every binding string and the order of elements.Add calls exactly as they are, so the pipeline graph stays the same. The related HBM 0 Ohm and HBM 500 Ohm pipeline files are getting the same kind of cleanup: compensateForNoise, hbmCalculation and context.

The risk is low, but the references have to be complete. Both downstream uses, getEndOfInitialSpikeDataPoint's input and capacitance's dividend, read the Output.Binding of the renamed locals, so every reference must switch over together or the build breaks. The parameter is positional, so callers don't care about its name. It's still worth a quick search for any named-argument call sites that pass hbmJS001StandardElement: explicitly, because those would stop compiling.

Nothing in behaviour should change, so the tests only need to confirm that. An existing pipeline-generation test, or a new one, should check that the generated element list has the same bindings as before. That means CurrentThroughDUTAbsoluteAfterMaxTimeKey feeding EndOfInitialSpikeDataPointKey's input, "Initial Spike Charge" feeding CapacitanceKey's dividend, and "Signed Voltage" as divisor. A golden capacitance value on a known CDM waveform would also show that the calculation result hasn't moved.